The admin group names "zendaza_admins" and "sys_admins" are typed as raw string literals in every page guard, management section and controller check. A single typo would silently grant or deny access. These names should come from one shared definition that the compiler can check.

Right now CommonControlsManagement hands ManagementSection.Render the literal "zendaza_admins" as the group that gates its editor. Its sibling management pages, the controllers' IsInGroup checks, UserGroupsController.IsKnownGroup and the layout's security group all do the same with their own copies of "zendaza_admins" or "sys_admins". The comment in the layout notes that the name must match the stored group exactly. Nothing ties these copies together, so a misspelling would compile fine and only show up as a wrong Forbid or a hidden section. I am moving to UserGroups.ZendazaAdmin and UserGroups.SysAdmin from MiriLor.ZendazaSystem.Security, which means adding that using here.

The values have to be compile-time constants, not static readonly fields. IsKnownGroup uses them in an `is ... or ...` pattern, and that only accepts constants. The string values themselves must stay "zendaza_admins" and "sys_admins" so existing stored memberships still match. Behaviour should not change. A test should pin each constant to its exact string and confirm that IsKnownGroup still accepts both names and rejects anything else.